In the tables repository, saving a data source whose DB name is empty crashes when no DBH can be found for it. The name-filling step runs even without a DBH, so the save fails with a null reference. Separately, the grid never lets users delete a data source row, because the delete check tests for the wrong item type. Both the save and the delete should work.

When DBName is empty, the code derives a name from the data source name. It looks up dataSourceDbh and, if that is non-null, caps maxDbName at the smaller of the name length and FmInfo.MaxObjectNameLen. The call to dataSourceDbh.ConvertNameToDataSourceName sits outside that null check, so with no DBH it dereferences null. I could fall back to some default conversion when there is no DBH. But the conversion and the length limit both come from the DBH, so I move the assignment inside the existing null check. With no DBH the DB name simply stays empty.

That is a behaviour choice, and I reword the comment to say the filling happens only when the DBH exists. A test should cover an empty DBName with no DBH: it must not throw, and the DB name must stay empty. A second test should cover a DBH whose limit is shorter than the name: the name must be truncated to that limit. For deletion, the check in the line-manipulation switch casts CurrentItem to DBHBase, but the rows in this grid are probably DataSourceDefinition items, so DeleteLIne is never allowed. I change the cast to DataSourceDefinition and update the comment. A test should confirm delete is allowed for a DataSourceDefinition row and refused for any other item.